Commands that ask the configurator for the controller's daylight saving time mode are not covered end to end. A read of that mode sent on the configurator queue should come back executed, in order with the other commands, and carry the device's mode value.

The configurator test sends a batch of three commands on ConfiguratorQueue: a read of type 93, a write of type 145, and a second read. It checks that the responses come back on ConfiguratorResponseQueue in the same order, all Executed, each with a single parameter. I want a daylight saving mode read in that batch too. It is probably command type 36, the same operation the command-queue test now sends as TssGetDaylightSavingTimeMode. The configurator path should route it to the same handler rather than drop or reject it.

I am adding it last, so the test also pins that appending a command keeps the existing order and values intact. The expected single parameter is the integer 1, which is probably what the simulated device holds for the mode. The harness device setup still needs a check that it serves that value. The assertion should compare against an int, not a bool or a string, so a wrong conversion shows up.